The trace-configuration editor creates a new dialog each time it opens. Once the user closes that dialog, the form is never disposed, and the same pattern appears in the other modal dialogs (authentication, password change, settings, sensitivities, contact). Repeatedly opening these dialogs leaves undisposed forms and their window handles and resources waiting for the garbage collector. Each dialog should release its resources as soon as the user is done with it. What the user sees and the returned results must stay exactly the same.

Right now showEditor builds a Form_TraceConfig, loads the separator, header, state-line and separate-traces settings from cfg, and calls ShowDialog. If the result is not OK it returns false. Otherwise it copies the control values back into cfg and returns true. The form is never disposed on either path. A form shown with ShowDialog is not disposed when it closes, so its handles and components stay alive until finalization. The fix is to wrap the dialog's lifetime in a using block. That guarantees Dispose on the early false return and on the normal path, and also if something inside throws.

I keep the whole flow inside the block, including reading the checkbox and combo values after ShowDialog. Those values must be read before disposal. Leaving the final return true outside the block is fine, because cfg has already been updated by then. An explicit try/finally would also work, but using is shorter and reads the same everywhere. The other dialog helpers get the same treatment so the pattern is consistent. The password-change helper still sets its out value to an empty string after the block on cancel. A test should open and cancel the editor and confirm cfg is unchanged and false is returned. After OK, cfg should reflect the edited values.